The trunking emergency constraints in the Emergency_Configuration namespace read the impact-detection enable flag (TrkEmerProfImpactDetectionEn_A43392) from the first TrunkingEmergencyProfiles record, whatever profile the tone entry being evaluated belongs to. A codeplug with several trunking emergency profiles therefore gets validity and applicability results for its tone entries that follow profile 0's impact-detection setting, not the setting of the profile that owns the entry. Each tone entry should be judged against the impact-detection flag of its own profile, the same way the conventional emergency constraints should do it.

In three constraint methods in this file, the code fetches TrunkingEmergencyProfilesRecord with self.GetRecSetOfTopLevel("TrunkingEmergencyProfiles")[0]. It then reads TrkEmerProfImpactDetectionEn_A43392 from that record and combines it with the EmergencyWide fields: EmerWideManDownTrigger_A40001, ManDownConfigurabilityGranularityLevel_42057, TriggedByManDown_42135 and EmerWideImpactDetectionConfigLevel_A43384. The first method even has a comment saying only the first record is read, whatever profile self belongs to. That is the bug. The EmergencyWide record really is a single top-level record, so taking [0] is fine there. The profile set is not a single record. Each profile owns its own tone list, and self sits inside one of those lists.

The fix is to resolve the record in the enclosing TrunkingEmergencyProfiles set that contains self, not to index into the top-level set. GetIntraTopSetRecord("TrunkingEmergencyProfiles") returns that owning record. I could walk parents manually or pass the profile index down, but that would duplicate navigation logic. It would also diverge from how the conventional file gets changed: path.GetIntraTopSetRecord("ConventionalEmergencyProfiles") in the same three kinds of places, including conCnvAudioRoutingIsApplicable_718. Using the same call in both files keeps trunking and conventional consistent. I also replace the stale comment in the first method so it says the flag comes from the profile that owns this tone entry. The other two methods have no such comment.

Edge cases. If self is not nested under a TrunkingEmergencyProfiles record, GetIntraTopSetRecord probably returns null. The next line calls GetField on the record without a null check, so that would throw. With [0] the old code would likely have failed on an empty set in a similar way, so I need to check what GetIntraTopSetRecord does in that case and confirm these constraints are only attached to nodes under the profile tone list. The existing null check on TrkEmerProfImpactDetectionEnField still covers codeplug versions where the field is absent. With a single profile, the result is the same as before.

Other code: the conventional constraints file gets the matching change, and I can drop its now-unused using directives while I am there. I should search the rest of the constraints for other GetRecSetOfTopLevel("...EmergencyProfiles")[0] patterns that have the same per-profile intent.

Tests should build a codeplug with at least two trunking profiles that have different impact-detection flags. Each profile gets a tone entry with EmergencyToneTrigger_42107 set to ID_IMPACT, and EmergencyWide uses ID_PEREMERGENCYPROFILE granularity. The test should then assert that the tone entry in profile 1 is valid or applicable according to profile 1's flag, not profile 0's. A mirrored case, with profile 0 off and profile 1 on, guards against the old behaviour coming back. The same shape applies to ConventionalEmergencyProfiles, and a Profiles helper taking the set name, impact field, tone list and flags covers both.